The axis helper used by the chart viewers has opaque names. Their orientation checks read `!axis.af()`, which gives no hint that it asks whether an axis is vertical. Horizontal and vertical view port mapping is easy to misread and risky to edit. Rename the orientation query on the axis to something self-describing while keeping behaviour identical.

In WebChartViewer, both the full-range branch and the pending-axis branch decide the axis direction with `!axis.af()` and `!dummy.TargetAxis.af()`. The axis class documents `af` as "True for a vertical axis" and returns `m_isVertical`. The call sites are correct, but a reader has to open that class to learn it. The vertical flip `1 - ViewPortTop - ViewPortHeight` depends on getting this right. I am renaming the method to `isVertical` on the axis class, together with its neighbours (`toPixel`, `getLength`, `getTicks`, and so on), rather than adding an alias. An alias would leave two names for one thing.

Every caller has to move in the same step, or the build breaks. That covers both branches here, the two matching spots in RazorChartViewer, and the other viewer that also uses renamed `DrawArea`, `PixelReader` and hotspot methods. Any other references still need a look. A test should pin the mapping: a horizontal axis uses ViewPortLeft and ViewPortWidth, and a vertical one gets the flipped start.